The project's own ButtonState enum has member names that don't match what they draw. In the combo-box drawing code, Normal draws the hot look, Flat draws pressed, Pushed draws disabled, and Unknown is the resting look. This is easy to misread, and callers pick the wrong state. Each state should draw as the theme state of the same name, with the classic fallback behaving as it does today.

Today both switches on our ButtonState are offset by one name. In the visual-styles branch, Unknown maps to ComboBoxState.Normal, Normal to Hot, Flat to Pressed and Pushed to Disabled. In the classic branch, Unknown and Normal both give System.Windows.Forms.ButtonState.Normal, Flat gives Flat|Pushed, and Pushed gives Inactive. Nothing is wrong with the drawing itself. The cause is the naming, which also shares words like Normal and Pushed with the Windows Forms enum of the same type name but means different things. I could remap the switches so the current names line up, but that would silently change what every existing caller draws. Instead I rename the members to Normal, Hot, Pressed and Disabled, keeping the same slot-to-look pairing, so each case reads as "state X draws theme X". Out-of-range values still fall to the default.

The enum declaration probably changes alongside this. Every other switch over it also needs the new names: the ControlPaint helpers that use Pushed, and the renderer switches that use None. So do all callers, and any comment that still mentions None, Unknown or Pushed. A test should pin each member to its same-named ComboBoxState and PushButtonState. It should also pin the classic fallback: Normal and Hot give Normal, Pressed gives Flat|Pushed, and Disabled gives Inactive.